When a share request arrives from the shell before LanroZa has been started and set up, the user should get a plain sentence telling them to finish setup first. Today only refusal of a path outside the sync folder is covered. This pre-setup case needs to be pinned down in a test.

The shell test today launches the desktop app, starts it, adds two files, and then checks two things: that a share request opens a sheet per path, and that a path outside the sync folder is refused in a sentence. Nothing covers a share request that arrives before `StartAsync`, which can probably happen when the shell extension fires early. Only the test file changes, so I am assuming `HandleShellRequestAsync` already throws `InvalidOperationException` when there is no session. I still need to check that, and check that `Formatting.Error` turns the exception into "Finish setting up LanroZa first."

I'll fold this into the existing test rather than write a new one, and rename the test to mention the no-session case. I use a path inside `SyncRootPath`, "one.txt", so that the only possible reason for refusal is the missing session and not the path check. The assertion goes right after launch and before start. It should pin the exception type and the exact sentence the user sees.